When the clauses page is loaded for a club that has no player clauses, it still shows the previous club's clauses and their detail panels. It should show an empty list with every clause group hidden, so one club's data is never shown under another club.

Right now `load` only assigns `listClauses.ItemsSource` and selects index 0 when `clausesList` is non-null and has items. The old comment assumes an empty list leaves every group collapsed "as declared in the XAML". That is only true on the first load. The page is probably reused across clubs. If it is, loading a club with no clauses keeps the old ItemsSource bound. It also keeps whichever of `grpAppearenceMoney`, `grpPlayerBuyBack` or `grpSellOnClause` the last `showClause` made visible. So stale data from the previous club stays on screen.

I'll always bind `clausesList`, even when it is null, which clears the list. I'll also reset all three groups to Collapsed before the non-empty check. Selecting index 0 then lets `showClause` reveal only the group it needs. Rebinding can raise SelectionChanged with no selected item, so the handler's tolerance of a null selection still needs a look. A test should load a club with clauses, then one with an empty list and one with a null list. In both cases the list should be empty and all three groups collapsed.